When player 2 serves in the online match, the serve is graded with player 1's stats. Timing correction and scatter use player 1's goal value, and the bonus uses player 1's strength. The fault walk that runs after a bad serve also picks its service box from player 1's position and checks the far half of the court at positive z. A player 2 with weak aim can serve as accurately as a strong player 1, and a missed serve can walk through the wrong box. Player 2's serves should be graded by player 2's own goal and strength, and judged against player 2's target service box.

PLAYER2SERVE is a mirror of PLAYER1SERVE. It flips the swipe on x and z and casts from (-1,0,-5) or (1,0,-5). After the mirroring, the rest of the body still reads player 1's data. TIMEATCLICK is nudged toward PERFECTTIME by Mathf.Min(1, Player1_Goal_TMP / 100f) * 0.1667f. The random scatter subtracted from hitz.point is scaled by 1 minus that same ratio. BONUSTIME grows by Player1_Strong_TMP / 150f. Then, if OUT is set and the ball isn't going into the net, a loop steps Target by addition until it leaves a box. That box is chosen by PLAYER1.transform.position.x and bounded by z between 0 and 6.8, which is player 1's target half.

The cause is probably a copy of the player 1 routine where only the geometry was mirrored and the stat reads and out-bounds were never updated. The fix is to read GAMEMANAGER.Player2_Goal and Player2_Strong in the four places where the player 1 values appear. I'm using the plain Player2 fields rather than a player 2 analogue of the _TMP fields. That matches how the new test sets up the game manager: it sets Player1_Goal and Player2_Goal directly and expects player 2's low value to govern.

For the out walk, the side test becomes PLAYER2.transform.position.x > 0. The x ranges stay as they are: -3.8 to 0.17 when that check is true, and -0.17 to 3.95 otherwise. Only the z bounds flip, so the ball counts as out when z < -6.8 or z > 0. Flipping z but not x assumes that the player 2 position at x > 0 still maps to the box at negative x, as it does for player 1. I'm keeping it that way because the serve cast already mirrors x and z together. The test's box check, x between -0.17 and 3.95 with z between -6.8 and 0, looks like the box that goes with serving from the negative-x side. Whether that holds for the default serve position is worth a look. The persionisgonnatowin = 2 assignment stays, and I'll leave its meaning for player 2 alone here.

Edge cases: Player2_Goal at 0 gives no timing correction and the widest scatter, up to twice the normalized direction. At 100 or above, the Min clamps the ratio to 1, so scatter is zero. With zero scatter, addition is a zero vector and the out loop would never move Target. That risk already exists in the player 1 path, and it isn't triggered when goal is low. The doc comment needs to say what is read now.

The test runs as player 2 (whoIAm = 2) with Player1Turn false, Player1_Goal 100 and Player2_Goal 0. It serves early and asserts three things: howgood reports EARLY, OUT and FAILED are both set, and the final Target lies outside the negative-z service box. Under the old code, player 1's 100 goal would have cut the scatter to zero, and the walk would have used the wrong z range.